When a client sends an audit record list for a period that has no records, saving fails and the period's coverage is never recorded. Empty periods should be accepted, and coverage should extend to the period's end, so those ranges are not re-requested.

Right now SaveAuditHistoryCore takes the coverage end from records.Max(x => x.DateTime). Max throws on an empty list, so an empty upload fails outright, and the doc comment even warns about this. The record-matching step has the same problem, because it computes dbSearchFrom and dbSearchTo with Min and Max before it queries the database. An empty period is legitimate: the player simply did nothing in that window. We still want it marked as covered. When there are no records, the coverage end should be toDate. Otherwise it stays the newest record's time, since toDate might overshoot what the room actually reported.

I could guard only the coverage call, but the matching step would still throw first. So I'll also return early there with an empty result and the usual "audit: total …, new …" message. The doc comment needs updating too. The test should send an empty list for day+2h to day+3h after a real record. It should then assert that the tournament and the single audit record are unchanged, and that the maximum EndDate of the screen name's ranges is day+3h.